Every patient report PDF is written to the same file, so generating a report for one bill overwrites the PDF already handed out for another bill. The endpoint also claims "Report Generated", with a link to that shared PDF, even when generation throws. Each bill needs its own PDF whose link stays valid, and failures should be reported as failures.

Right now the report generation writes to the fixed path "../OutputReport/pdf/Pathologyreporting.pdf" whatever the BillID. It maps that path, handles any existing file, exports, and builds the link from the request URL plus filePath. When two bills produce reports one after the other, the second overwrites the first, so an earlier pdflink starts serving the wrong patient's results. On top of that, the outer catch builds a PatientReport with status "true", message "Report Generated" and a hardcoded pdflink. A caller cannot tell a crash from a success. The inner catch around the export only logs through GlobalMethods.WriteError and then goes on to build a link to a file that may not exist.

I'll put BillID into the file name, so each bill gets its own file and a re-run for the same bill replaces only that bill's PDF. The outer catch will return status "false" and "Report Failed" with an empty result object and no link. The inner export catch will return an empty string rather than a link. I still need to check that the caller treats an empty return as failure. A test should generate reports for two bills and then fetch the first bill's saved pdflink again. It should still contain the first bill's values ("Glucose | 95") after the second report reports "Report Generated".